The connection-list controls no longer build against the current LiteInterfaces library: the network statistics types are now nested inside a NetworkStatistics type, and protocol and connection-type values have new names. The rows must compile again and behave exactly as they do today.

This control imports LiteInterfaces.NetworkStatistics as a namespace and compares connection.Protocol against ProtocolType.Udp and ProtocolType.Tcp. An unforced update skips UDP rows and TCP rows whose tagged TcpState matches connection.State. Only TCP rows write the state text and tag. Now that NetworkStatistics is a type rather than a namespace, the plain using fails. A static using brings its nested types into scope. ProtocolType should then probably resolve to the library's own enum, whose members are UDP and TCP. I still need to check that no System.Net.Sockets import makes ProtocolType ambiguous here.

I prefer one static using per file to qualifying every reference. That keeps the call sites readable, and the sibling controls get the same treatment. Those controls also need the renamed INetworkConnectionType members. Each old member has to map to the right new one, such as Outgoing to TcpOutgoingConnection. A test should confirm that an unforced update still leaves UDP rows alone and skips unchanged TCP rows. It should also confirm that a TCP state change, or any forced update, refreshes the port and address, and for TCP rows the state.